TIWDBNavImages, like several other persistent classes in this codebase, implements the Borland.Vcl interface that exposes the AssignTo, DefineProperties and GetOwner virtuals under an opaque, hash-like identifier. That name means nothing to a reader, clutters the class declaration and explicit members, and is hard to search for. These classes should reference the interface by a readable, descriptive name, with behaviour left exactly as it is.

Right now TIWDBNavImages declares Borland.Vcl.__n529e580687b6b2426e710764 in its base list. It implements AssignTo, DefineProperties and GetOwner explicitly against that name, and each member simply forwards to the class's own virtual method so subclass overrides still run. The forwarding is fine. The problem is only that the identifier is unreadable. The interface is probably being given a descriptive name on the Borland.Vcl side, IVisualPersistentVirtuals, so every implementer has to switch to that name or it stops compiling. I'll rename the base-list entry and the three explicit member qualifiers in this file, and leave the method bodies untouched.

I could also hide the old name behind a using alias, but that keeps the cryptic symbol alive and splits the codebase between two spellings. Renaming at each use site is cleaner. The same edit is needed in TIWDBNavConfirmations, TIWMenuStyle and TIWJQueryWidget. TIWJQueryWidget also implements a second opaque interface for the component virtuals, which becomes IVisualComponentVirtuals. A separate persistent-virtuals interface with a different opaque name also needs IPersistentVirtuals in TIWMarkupLanguageElement and TIWProgressTextSettings. I still need to check the remaining implementers so none are left on the old names. A test mostly has to confirm that the project builds, and that a call made through the interface, such as GetOwner, still reaches an overridden virtual in a subclass.